Starting the surface with command-line arguments that lack a "/Name:value" switch crashes it with a NullReferenceException. It should instead start normally with the default config file, just as it does when the name matches none of the four roles.

Each "/argname:argvalue" match goes into CommandLineArgs. ConsoleTypeString is then read from the "/Name" entry and lowercased to compare against InternalStrings.Rightmastersurface and the other roles. When "/Name" is missing, the lookup probably returns null rather than throwing, since the code casts the result with (string) and the existing comment says the failure is a NullReferenceException. That null then fails on ToLower(). A missing switch should behave like an unrecognised name and leave the default APP_CONFIG_FILE in place.

The smallest fix is to fall back to string.Empty when the lookup gives null. I prefer that to a ContainsKey guard around the whole role chain, because every comparison stays as it is and the empty string matches no role, unless one of the InternalStrings role values is itself empty, which is worth checking. The outdated comment also needs updating. A test should run with arguments but no "/Name" and confirm there is no exception and the default config stays. It should also cover a valid role name and an unknown one.